When a calibration attribute such as LevelConcentration is edited for all samples of a calibration batch, the change lands on each sample's own calibration row. It should land on the reference calibration that those samples share. So when several samples point at one reference sample, the shared level is left unchanged. The edit should change the shared reference level exactly once, and a single undo should restore it.

Today the command selects the batch rows matching the calibration batch ID. For each row it reads CalibrationReferenceSampleID and looks up the reference sample's calibration row with FindByBatchIDSampleIDCompoundIDLevelID. If that row exists, it builds a CmdSetColumnValueBase for a CalibrationRowId keyed on row.SampleID, the sample's own ID. So the existence check and the edit aim at different rows. In a typical calibration batch every sample references the first standard. The check passes, but the value is written to rows that may not exist or do not matter, while the shared reference level stays as it was. The fix is to build the CalibrationRowId from refId so the edit goes where the check looked.

Once that is done, several samples that share one reference would each produce a child command on the same row. I want one edit per distinct reference row. Otherwise m_commands holds duplicate children for one row. That probably gives an odd undo, where a later child's recorded "old" value is already the new value. I keep a small list of batch/reference-ID keys already edited and skip repeats, using the invariant culture to format the key. A set would do as well, but batch sizes are small. Samples whose reference calibration row is missing are still skipped, as they are now. The test should set up two samples that both reference the first. It should edit LevelConcentration through one of them, check that the single calibration row changed, then undo and check the original value came back.